The social tests' helper that opens the friends window is flaky when it runs after a test that moved away from the city. It taps the friends entry in the main scene menu even when the city isn't showing, the menu is closed, or the main window's buttons aren't wired yet. It should reliably open the friends window from any prior state.

Right now OpenFriends waits for PlayerProxy.allInitDataLoaded and casts the main scene window out of the UI manager. It then taps the "好友" child of menuSpr directly with UICamera.Tap. That assumes three things: the city is the current scene, the menu sprite is already expanded, and the main window's Start has already hooked up its buttons. A previous test may have left us in another scene, or the menu may be collapsed, so the tap does nothing. The test then times out waiting for CMD_MSG_FRIEND_ACK_DATA and for the friend window.

I'll lean on the City test helpers instead. City.Reach gets back to the city, and City.Main returns the MainSceneWndComponent directly. If menuSpr isn't active, I'll press menuBtn first, then use City.Press on the friends entry. I'm assuming Press waits for the button to be wired, which I still need to confirm. The Listener setup and the final wait on FriendWnd being open and active stay unchanged.